The cost journal entry built from several warehouse cost lines can come out unbalanced. Each credit to inventory is rounded per warehouse, but the single debit to cost of sales does not always equal the sum of those rounded credits, so the entry no longer squares.

The test suite already covers PolizaCostoPlan.Construir, including the case with no inventory account. It has nothing that pins down how the cost-of-sales debit relates to the per-warehouse inventory credits when amounts carry a third decimal. Two LineaCosto entries in different warehouses (1 and 2), each with a cost of 10.005, show the problem. If each credit rounds to 10.01 but the debit rounds the raw total of 20.01, the charge is 20.01 against 20.02 in credits. The debit has to be the sum of the already-rounded credits. Rounding the total independently looks natural, but it drifts exactly in this midpoint case.

This one is test-only. I assert that the plan still emits and that Partidas[0].Cargo equals 20.02, which matches the two rounded credits. That assumes the cost-of-sales debit is the first partida. If the builder orders the entries differently, I need to check that. The lines use CuentasCosto("501", "115") like the neighbouring tests.